The harness that plays PowerPoint selects its three textboxes by hard-coded names like "TextBox 1". That only works if the fake shape collection names shapes exactly that way. The selection should pick up whatever shapes were actually added to the slide, whatever they are named.

The harness adds three textboxes to the slide and then builds the selection with slide.Shapes.Range over the literal names "TextBox 1", "TextBox 2" and "TextBox 3". That quietly assumes the naming scheme of whatever object model backs the slide. If the names come out differently, for example with a different starting index or another prefix, Range probably throws or selects the wrong shapes. The ribbon buttons would then be exercised against a bad selection. Since the point is to select all three shapes just created, the selection should come from the slide's own shapes, not from names I guessed.

So I'll take each shape's Name from slide.Shapes with LINQ, cast it to object and pass the array to Range. That needs a using for System.Linq. This relies on slide.Shapes being enumerable as shapes that expose Name, which I should confirm. It also relies on the slide holding only these three shapes, which holds here because the slide starts fresh. The run should show all three shapes selected before the buttons are clicked.